If the settings file can't be read, the assistant reports the error and carries on with default preferences. The first time the user toggles auto-update, picks a game folder or adds folders, those defaults get written over the unreadable file and the user's real settings are lost. The file has to be left as it is so it can be recovered.

When loading fails, the constructor catches the exception, shows a message asking the user to keep their data, and still builds `AccountLogin` with the default `Preferences`. `engine` stays null in that case. But the `autoUpdate.IsCheckedChanged` and `folders.SelectionChanged` handlers call `LocalStore.Save(settings)` without any check, and so does the method that adds game folders. Any interaction therefore replaces the broken file with defaults, which contradicts the message we just showed. A null `engine` already marks "loading failed", so I'll guard each save with `engine is not null` rather than add a separate flag. `Login` should bail out under the same condition, since signing in probably persists settings too. That needs checking. The in-memory `settings` still updates, so the UI keeps working for the session.

A test should write `{broken` as settings.json, open `MainWindow`, flip the only checkbox, and assert that the file still reads `{broken`.